Deleting rows from a detail table sometimes drops a record that should stay. This happens when the deleted block sits just above the last record, and only for some block sizes. After the delete, that record no longer counts in the column total, and saving can lose it from the stored items. Deleting columns from a table that repeats by column looks prone to the same fault. After deleting n rows or columns, every range that reached past the deleted block should end exactly n shorter. Every surviving record should still count in the totals and still be saved.

When rows r+1 through r-n are deleted (n is negative), the row code adjusts the ranges in wc_fm_pa that start at or before r and end after r, in two updates. First, ranges that end at or past r-n are shrunk by adding n to r2_pc. Second, ranges that end inside the deleted block, with r2_pc greater than r and less than r-n, are cut back to end at r. Each update is correct on its own. The problem is that the second runs against rows the first has already moved.

Take r=5 and n=-2, so the boundary is 7. A range 3..8 is shrunk to 3..6, which is right. The cut update then sees r2_pc=6, which is greater than 5 and less than 7, and cuts it to 3..5. The range loses the last row it should keep. Any range ending at least one row and less than -n rows past the block falls into that window after shrinking. This explains why the fault depends on where the block is and how big it is, and why the record just below the block drops out of the sum. The column code has the same two updates in the same order, on c1_pc and c2_pc.

I plan to swap the order and cut first, then shrink. After the cut, the ranges it touched end exactly at r. The shrink update requires r2_pc greater than r, so it can no longer match them. Ranges the cut leaves alone keep their end at or past r-n, so the shrink still matches them once. I considered tightening the conditions instead, for example by shrinking with a guard on the new value. Reordering is simpler, though, and each update keeps its existing condition and its worked-example comment. A range ending exactly at r-n shrinks to end at r in both orders, so that case does not change.

I will apply the same reorder in the column path, since it has the identical structure. Tests should delete rows right above the last record for several record counts, starting rows and n values. They should check the quantity column and the saved item list, making sure the last record survives in both. A column deletion in a table that repeats by column should also keep the remaining columns in the saved data.